The reader driver code carries a lot of small noise that makes it harder to read and maintain. A private method is misspelled as "GetFileFormLine". "GetTagLineLength" actually returns a number of lines, not a length. There are redundant initialisations, throwaway temporaries, an unneeded cast and vague names like tmp. The wanted outcome is a pure readability cleanup: clear, accurate names and simpler code for parsing tag lines, reading the line count and reading memory parameters. Behaviour must not change at all, including the existing failure cases. This matters because the protocol parsing is subtle and will be revisited.

In this file, GetFileList calls GetTagLineLength, which sends the "l" command, finds "L-" and converts the next four characters with Convert.ToUInt16 via an intermediate strLines string. Despite the name, the result is a count of lines. GetFileList passes it to ReadSessionAndData and returns an empty array when it is zero or less. The line parser is spelled GetFileFormLine, a typo for "From". It sets extras to null, then to a new string[4], then calls Initialize() on it. That last call does nothing for a string array, and the null assignment is dead. The cast (DateTime?)tag.Timestamp is also redundant, since assigning to a nullable already converts it. The memory-level code parses GetParam("l") and GetParam("f") through named string temporaries that are used only once.

I plan to rename GetFileFormLine to GetFileFromLine and GetTagLineLength to GetTagLineCount, and rename the local in GetFileList to match. I'll drop the dead assignments and the Initialize call, and inline the single-use temporaries. Both methods are private, so I expect the caller in the '\r' branch of the read loop and GetFileList to be the only call sites. A project-wide search for the old names is still worth doing before I commit to that. I'll apply the same style across the related reader files: tmp becomes deviceId and read_time, recv_crc16 becomes calc_crc16 because it holds the computed value, the literal 306 becomes the Memory_Level enum value, and redundant casts, Trim calls and trailing returns go.

The main constraint is that nothing observable shifts. Inlining Convert.ToUInt16(data.Substring(pos + 2, 4)) keeps the same throw when fewer than four characters follow or when they are not numeric. Inlining int.Parse(GetParam(...)) leaves the exceptions inside the same try/catch, so the capacity caching stays as it is: 0+0 on failure, recomputed on the next call. In the byte parsing, the UInt16 casts I remove come before shifts and ORs that already promote the value to int or ulong. So the country, id and read_time values should come out bit-for-bit identical, and I want to confirm that for each expression.

Tests should lock in current behaviour rather than new behaviour. For the line count, a reply like "L-0123" should give 123, a reply with no marker should give 0, and a short marker should still throw. A tag line with more than four trailing fields should fill extras in the same order as before. The binary tag decoding should produce the same country, id and read time for a fixed byte sample. The memory parameters should behave as before when GetParam returns a non-numeric value.